If the action wheel is up over an item on the inventory screen and I press Escape, the pause menu opens and the inventory screen closes. After I resume and open the inventory again, clicking an item and choosing Examine should play its line as usual. The items should never be left unresponsive after a pause.

The sequence is: F5 opens the inventory screen, clicking the first slot brings up the wheel for the camera, and Escape opens the pause menu. The pause menu shuts the inventory screen, but the wheel was open when that happened. My guess is that the wheel, or whatever tracks which item it belongs to, is never properly closed down on that path. That could leave a flag saying a wheel is still up, or leave input captured, so the next slot click or verb press does nothing. I still need to check how the pause menu closes InventoryScreenPanel and what it skips compared with a normal close. The fix belongs in that close path, so the wheel's state is cleared however the screen goes away. Patching the reopen path to force-reset things would only hide the stale state.

The test reproduces the exact steps. After the first Escape it asserts the screen is closed. It presses Escape again to resume, reopens with F5 and asserts the screen is open. It then clicks the slot, presses Examine, and expects Reader.Lines to equal exactly "Still has film in it." Both Examine and Use are staged for the camera, so the wheel has more than one verb and Examine is really picked from the wheel.